The debug ray calls in the slope-detection code of PlatformerController carry explicit Vector2 casts that do nothing, and similar clutter exists across other scripts. The code should read cleanly with no change in behaviour, so real conversions stand out to readers and analyzers.

In the slope check, two Debug.DrawRay calls cast their start point to Vector2, and one also casts Vector2.up * -rayDis. The same origin + velocity expressions go straight into Physics2D.Raycast, and adding a Vector2 to a Vector3 is ambiguous in Unity. So origin and velocity are probably already Vector2, and the casts change nothing. DrawRay takes Vector3 arguments either way. A Vector2 converts implicitly with z set to zero, so with or without the cast the drawn ray is the same. Vector2.up times a float is already a Vector2, so that cast is pure noise.

I am doing the same tidy-up in the other scripts. There I drop float casts where int-to-float promotion already happens, "cond ? true : false" ternaries, and "as GameObject" where Instantiate already returns GameObject. None of this should change runtime behaviour. The check is that the project compiles and the cyan and green debug rays look exactly as before.